The configuration form's code is hard to follow because the variable holding the current post-commit configuration record has an unclear, cryptic name, and so does the local that holds the record being deleted. Anyone reading the load, save/update, delete or hook-writing code has to work out what these names mean. Please give both meaningful names that say what they hold, so the form is easier to read and maintain. Nothing the user sees should change: loading, inserting, updating, deleting records and writing the hook file must work exactly as they do now, with the same messages.

The form keeps one private XConfig field, SDA, and reuses it in several places. loadData fills it from XConfigList.GetConfig(item) and copies its properties into the underscore-prefixed fields. IsAlreadyExist looks it up by _rName only to decide whether strAction is "update" or "insert". SaveOrUpdateAction builds a new XConfig from the underscore fields, passes it to InsertConfig or UpdateConfig, and uses its repoName in the strExp messages. The hook-writing code fetches it again by _rName, checks that the required values are non-empty, and builds the hooks folder path from its repoPath. The delete handler uses a separate local, SSD, which it fetches before calling DeleteConfig so it can still read batFile afterwards.

The problem is only the names. What SDA and SSD stand for is unclear, and neither tells a reader that the first is the current configuration record and the second is the record being removed. I am renaming the field to config and the local to deleted. Those names match the type and the way each is used. The delete handler's comment already talks about the record being removed before its hook file, so deleted fits that comment.

The code points to a bigger option: every method that uses the field assigns it before reading it, so each could probably use its own local, and the field might not be needed at all. I am not doing that here. It changes the shape of the class, not just its readability. I would have to be sure no other member reads the field between calls, and that needs its own look. A pure rename keeps behaviour identical and is easy to review, so the field stays a field and gets a new name.

Because the field is private, only this class can reference it. It may still be a partial form class, though, so I need to search the whole project for SDA, including any designer file, to be sure every use is updated. The compiler will flag any I miss. I also need to check that no existing member, parameter or local in the class is already called config or deleted. A local named config inside one of these methods would shadow the field without any error and quietly change which object is used, so that is the one case a build alone would not catch. The catch blocks use e for the exception, so they do not clash.

Nothing else should change. The order of calls stays as it is, including fetching the record before DeleteConfig so batFile is still readable afterwards. The String.IsNullOrEmpty checks on both the stored record and the on-screen values stay, and so does the text of every strExp message. I am not touching XConfig or XConfigList; only the names used to refer to them change.

For checking, a clean build is the first gate. After that, the form's behaviour should match what it did before. Loading a record fills the same fields. Saving a new name inserts it and saving an existing one updates it, with the same success or failure messages. Deleting removes the record and its batch file when batFile is set. Writing the hook still refuses when any required value is empty and builds its path under repoPath's hooks folder. If there are tests around this form, they should pass unchanged, since no observable behaviour is meant to change.